Menus crash when their item list changes size between rebuilds. If a menu is refreshed with fewer items, or with none, the stored selection can point past the end. Navigation keys pressed while no menu is open also fail. Refreshing and navigating should keep working whatever the item count.

Right now the menu rebuilds its items by calling InitControls and then raising OnCreateMenuItems, and it keeps the old SelectionIndex. Say a menu had 12 items with the cursor on Item 11, and the handler now yields 5. SelectionIndex is then beyond mMenuItems.Count - 1. The code that looks for the first non-skipped entry indexes mMenuItems[SelectionIndex] straight away and throws. I'll clamp to 0 whenever the index is negative or past the last item. I do this right after the items are recreated, and again inside the GetUsableMenuItemCount() > 0 block before the skip loop, because that path can run with a stale index too. Resetting to 0 is simpler than trying to keep the nearest position, and the skip loop then moves off any skipped entry.

In the window manager, the hold-key handlers index MenuList[MenuList.Count - 1] even when the list is empty, so each one needs a MenuList.Count > 0 guard. The tests should cover these cases. A menu that first has zero items and then 12 should scroll to show Item 11. Shrinking to 5 and refreshing should show Item 0. Dropping to 0 items should render an empty screen. Pressing PhoneDown after cancelling out of a menu should only play the CANCEL sound.